Closing the PEQ6 editor in the normal layout leaves a handler attached to at least one band's state variable, so the graph's curves outlive the editor. Closing the editor should release every band's state variables, leaving no handler behind.

Right now the form adds `peqCurves` to `Graph.Controls` right after it assigns the graph's curve colours and channels. That is before `eqChannel` is configured and before the loop that sets each curve's properties and calls `EndInit` on it. The curves are therefore parented to the graph while they are still being initialised. My best guess is that a curve hooks into its band's state variable as a parented control, and later initialisation adds a subscription that tearing down the editor never undoes. That would explain the leftover handler. I still need to confirm the exact mechanism in the curve control.

I would rather fix the initialisation order than add explicit unsubscription in the form's dispose path. The fix is to add the curves to the graph only after every curve has finished `EndInit`, just before `Graph.ResumeLayout`. That is the usual designer pattern: configure, end init, then parent. Nothing else in the curve setup needs to change. A test should open PEQ6 in `FormTypes.TypeNormal`, close the editor, and check that `SvDetached` on a band state variable reports zero remaining handlers.